The volume fade in AudioSourceController only works when the object has an AudioSource. When the sound comes from a VideoPlayer's direct audio, nothing fades, and a missing AudioSource probably breaks the coroutine. Fades should also work for video-driven audio.

Right now Transition sets myAudioSource.volume to startVol and reads curVol back from it. Each frame it lerps curVol toward targetVol over targetTime and writes the result to myAudioSource.volume. If the object only has myVideoPlayer and no AudioSource, the very first access fails, so the fade never runs. The value is also never sent to the video's audio.

I'll keep a single curVol as the source of truth, starting at startVol rather than reading it back from a component. At each point where the volume is written, I'll send curVol to myAudioSource if there is one, and otherwise to myVideoPlayer through SetDirectAudioVolume on track 0. I'm giving the AudioSource priority so existing setups behave exactly as before. Track 0 assumes the video's audio is on its first track in Direct output mode. Anything that assigns myVideoPlayer still needs a look. A test should check that a VideoPlayer-only object reaches targetVol at targetTime, and that AudioSource objects are unchanged.